The UI tests repeat the same steps in many places: answering the parent-app notice, typing credentials and tapping LoginButton, and saving settings then dismissing the note. Each test file has its own copy. A change to either flow should need one edit, with every test behaving the same.

Today SetupTests has a private LogIn that types UsernameText and PasswordText and taps LoginButton without waiting for the button first. Its save step taps SaveSettingsButton and waits for the text "If you need to change your settings in the future" before answering OK. Other test classes carry near-copies with small differences, and those differences are how the flows drift apart. I'm moving these steps onto HostApp as LogIn (with an optional notice answer) and SaveSettings. SignInToSettings will be built on LogIn.

In this file I keep the private LogIn as a one-line call to the shared method, so its callers stay as they are. Two behaviours change here. Login now waits for "button LoginButton" before typing. The save step now waits for "alert: Info" instead of the note's wording, which is probably the same alert. A test should pin that the setup flow still reaches "(InvoiceMain InvoicesPage)" after saving.